When a rock hits the player directly, the camera shake is no stronger than when a rock only passes close by. A direct hit should feel heavier than a near miss. The test should check that the shake exceeds a near miss's, not just that some shake happens.

The rock-hit test currently asserts only that shake.Trauma > 0 once the health bar drops to 2. That passes just as well when the only trauma comes from the rock passing close, so it cannot tell a hit from a near miss. The comment I'm writing states the intended values: RockTraumator's maxTrauma is 0.4 for a near miss, and a direct hit shakes 1.5 times that. If I assert the trauma is above 0.4, only the hit's extra shake can satisfy the test. That pins the behaviour down better than matching an exact 0.6, which could break with decay or other trauma sources in the same frame.

Where the hit's trauma gets added and scaled, probably in the rock collision or traumator code, still needs a look. Trauma probably decays each step, so the check has to stay right after the health reaches 2. The threshold should be strictly greater than 0.4 so that a near miss alone cannot satisfy it.